When two new meals are added to the same menu through the meal dialog, and each gets a meal type that has no price of its own, the menu does not end up with two separately priced meals. Saving should give each meal its own price record, so that both meals come back with a price and with different price ids. At present the prices appear to collide, and one meal's price can be lost or overwritten. I also want a database-backed test that drives the real dialog against a running application server and guards this case.

The meal dialog in the CateringWin client has a branch for a meal type that carries no price of its own. In that else branch it builds a fresh price with the parameterless CenaStrukturovana constructor and assigns it to cenaControl1.EditValue. Every other place I care about builds a price with an explicit id, for example the Add path of the meal list, which uses new CenaStrukturovana(Guid.NewGuid()). The parameterless constructor probably leaves IdRecord at Guid.Empty. That is harmless for one meal. It goes wrong when two new meals in one menu both pass through that branch, because both prices then carry the same id. When the menu is inserted, the price rows collide. Only one price survives, or the meals end up linked to a single price.

The fix is to give the price a fresh id when it is created, using new CenaStrukturovana(Guid.NewGuid()) in that branch. I could instead assign ids later in JidelnicekService at save time, whenever it meets an empty price id. That would hide the problem on the server, though, while the client keeps passing around objects whose identity is ambiguous. The list code already follows the convention that the creator of a price supplies its id, so the dialog should follow it too. This also leaves the save path alone for prices that come from the meal type and already have an id.

The regression test has to go through the real frmDialogJidlo, because the bug lives in the dialog and not in the service. The dialog's clients, TypJidlaClient and PokrmClient, call the server over remoting. So the test starts an AppServerKernel on port 0 and registers both client types against tcp://127.0.0.1 on kernel.Port. It stops the kernel in a finally block so that a failing assertion does not leave it running. For each of the codes P1 and P2, the test builds a Jidlo the same way the list's Add button does and opens the dialog. It then sets the type selector, transferEdit2, to a type bound to the course ("Přesnídávka" via Druh) that has no own price. That forces the else branch, which replaces the meal's starting price. The test keeps dialog.Jidlo from each pass.

Both meals then go into a single Jidelnicek, which is inserted with ExecRecordType.Insert through Run and read back with GetJidelnicekDetail. The test returns the insert result together with two numbers: how many meals have a non-null Cena, and how many distinct Cena.IdRecord values those meals have. The expected value is Ok with "2|2". Checking only the count would not be enough, because two meals sharing one price row could still both report a price. The distinct-id count is what pins the bug down.

There are edge cases to consider. A type that does have its own price takes the other branch and should keep sharing that type's price, so this change should not touch it. I still need to check that the service does not special-case Guid.Empty on price ids anywhere, for example treating an empty id as "no price". If it does, that code would now behave differently for dialog-created prices. I also need to look at the other callers of the parameterless CenaStrukturovana constructor, in case another dialog has the same problem.

The test class needs new imports for the remoting configuration, the CateringWin dialog and the AppServer kernel. Registering well-known client types is process-wide and cannot simply be undone. If another test in the same run registers the same types, the second registration probably throws, so I need to check that nothing else in the test assembly registers them.